When a mailbox password is set through WebAdmin with the password policy on, the policy check gets the wrong names: the mailbox sits where the account belongs, and the logged-in admin's user name where the mailbox belongs. Checks that compare the password against those names should use the mailbox being changed.

In this branch, when AdminOptions.PasswordPolicyStatus() is on, the code calls Utilities.PasswordPassesPolicy with Details.sPassword, Details.sMailbox, oLogin.UserName and sLanguage. The parameter order is probably password, account, mailbox, language. If so, the account slot gets the mailbox name and the mailbox slot gets oLogin.UserName, the name of whoever is logged in. Any rule that stops a password from containing the account or mailbox name then tests against the wrong strings. An admin editing someone else's mailbox is checked against their own login. The fix is to pass Details.sPassword, Details.sAccount, Details.sMailbox and sLanguage, so both names come from the record being changed. I should confirm the real parameter order of PasswordPassesPolicy before relying on this.

The code around the call stays as it is. The failure message still reaches the caller only when sErrorInfo is not Nothing. The policy side also seems to default its language to "ën", which would look for a token map file that doesn't exist. That probably needs to become "en" at the same time. A test should set up an account and a mailbox with different names, log in as a third user, and check two things. A password containing the mailbox or account name must fail the policy. A password containing only the login name must not fail for that reason.